The navigation form breaks when it opens in playback mode while the vessel distance source is set to Hardware. "Hardware pulse" is not offered in playback, but the form still tries to select it, so opening the form or receiving the setting fails. Switching the operation mode back and forth also seems to pile up duplicate entries in the port lists. In playback with Hardware mode, the form should open cleanly with no distance source selected, and the mode should be kept. Leaving playback should show "Hardware pulse" again, and port lists should never repeat an entry.

The distance source combo uses the enum value directly as its index: None 0, Speed 1, Datagram 2, Hardware 3. "Hardware pulse" is only added outside playback, so in playback the list has three entries. Both the refresh routine and the handler for the "Hardware" value still set `SelectedIndex` to 3, and a WinForms ComboBox throws on an out-of-range index. The fix is to select -1 when the index does not exist, both in the refresh and in the handler. `currentDistanceSourceMode` stays Hardware, so when the operation mode leaves playback and the list is rebuilt, index 3 exists again and "Hardware pulse" shows up. I don't want to quietly fall back to None or Speed, because that would change a stored setting just because playback is on. I still need to check that the SelectedIndexChanged handler does not treat -1 as a user choice and overwrite the mode.

The port refill loop adds each available port to the speed, position and other port combos whenever the mode changes. It never checks what is already there, so toggling modes probably produces duplicates. I'll skip any port that `comboBoxSpeedPort.FindStringExact` already finds. This assumes all the port combos are filled together and hold the same items, which seems to be how the loop works. Separately, the serial and LAN setup dialogs are shown modally and never disposed. A modal form is not disposed on close, so I'll dispose each one after `ShowDialog` returns.

The playback test should open with OperationMode 33 and VesselDistanceSource=Hardware and assert that the distance combo's `SelectedIndex` is -1. It should then switch to mode 1 and expect the text "Hardware pulse". Finally it should switch back to 33 and confirm the ports are disabled again and the selection is -1. Together these pin down that the mode survives playback and that the mode round trip does not throw.